The filtered vision modes cannot draw an eye's view through only the left or right half of the window. Today an eye always renders through the whole window into a target the size of the display. The filter's program also still receives the control's height, although nothing should depend on it. The off-screen pass for a filter should be able to show the scene seen through either half of the window, so that split-window stereo modes can filter each half correctly. The scene drawn into that pass should keep the polygon mode that the application set, including wireframe.

At present, `RenderInto` binds the `Render2SingleAndDepthTexture` and clears it. It then calls `engine.RenderEye(eye, 0, 0, target.Width, target.Height)`, which always renders the eye's view through the whole window. `Init` builds that target once, sized to `_engine.Viewport.SizeDisplayInPixels`, with `vertexPath` and `fragmentPath`, and caches `textureSingle`. When a mode wants to filter one half of a split window, that half's view is off-axis in its own way, and the current call has no way to say which half is meant. The projection comes out for the full window and is stretched into the target.

I plan to give `RenderInto` an optional `half` argument, where 0 is the whole window, -1 the left half and 1 the right half, and pass it through to `RenderEye`. Because the default is 0, current callers keep their behaviour. I prefer this to adjusting the viewport in each mode, because the frustum itself has to change and only the engine's `ProjectionMatrix` knows the display geometry. A fixed display-sized target built in `Init` no longer suits every caller, since a target for one half probably wants other dimensions. So I will empty `Init` and let the callers or subclasses create the target where they know its size. That means I still have to look at every subclass that relied on `myRender2Single` and `textureSingle` existing after `Init`. I will also stop passing the `height` uniform in `Draw`, so I need to check that no fragment shader still reads it.

On the engine side, `DrawScene` has to record the application's polygon mode, because Starting's K switches to lines. It should draw the filter quads filled and restore that mode for the scene passes inside `RenderEye`. Tests should show that a depth-filtered scene still darkens deep pixels. They should also check that a half render matches what that half of the window would show, and that wireframe applies only to the scene geometry.